The host's command-line taps can only invoke a bound button as `Type.Method[=arg,...]`. That leaves games that read a finger position or a key press out of reach. Taps should also be able to press a screen point, optionally alongside a method, or press a key. The usage text and documentation should describe these new forms.

Today Program's summary and its usage error both describe taps only as `Type.Method[=arg,...]`. Scene.Tap is where a tap string gets parsed. It splits the string at the first `=` and hands the target and args to EngineHost.Tap, then runs a second of frames. I am extending Scene.Tap to take a trailing `@X,Y` point, a bare `@X,Y`, and a `key:Name` form, and to accept `Type@Name` targets. Program's text has to describe exactly those forms, or users will not find them. So the doc comment and the usage line should spell out `Type[@Name].Method[=arg,...][@X,Y]`, `@X,Y` and `key:Name`, and point to Scene.Tap for details.

The point is matched only at the end of the string. That keeps an `@Name` inside the target from being read as coordinates. The usage text only documents the forms, so Program's own argument handling and exit code of 2 stay as they are. A test should pin down a few behaviours. A point-only tap presses without calling any method. A point with a method passes the point along to EngineHost.Tap. An unknown key name logs an error.